In StarsController's response handling, the local variable names are misleading. A method-local list is named `m_stars`, which reads like a member field. The per-item controller is named `btmpc`, which tells a reader nothing. Rename both so the loop is clear to maintainers, and keep the behaviour exactly the same.

When the response succeeds, the handler deserializes `res.DataAsText` into a list of `EvmevikStar` and adds a child prefab to `StarsGrid` for each star. It gets that child's `starsItemPrototypeController` and calls `set(star, counter > 0)`. If the list is empty, it goes on to a language-specific branch. The `m_` prefix suggests a class field, so a reader may go looking for shared state that doesn't exist. `btmpc` is an opaque abbreviation that gives no hint of the type it holds.

I'm renaming the list to `stars` and the controller to `itemCtrl`, and updating every use: the foreach source, the `set` call, and the `Count == 0` check. I'm leaving the `counter` logic, the `set` arguments and the empty-list handling alone, and I'm not touching the type names, because renaming those would reach into other files. I should confirm that no other local in this method is already called `stars`. No behaviour changes, so existing behaviour checks, if any, should still pass unchanged.